The Host's text console can't see or do enough to play through the game's harder parts. Its screen listing says nothing about which enemy is a boss or how much life enemies have. It also omits fog or being under water, spectator fly cameras, the relic, the capture-the-flag flags, active jutsus, the death camera, crates dropped by enemies and the running mission. On the input side, a key can't be held across other commands, and there is no way to scroll the mouse wheel or set a slider. I want the listing and the commands to cover these, so that a session can be followed and steered from text alone.

Today "screen" steps the engine and lists the non-texture GUI controls. For every FPSParams it prints "you" or "ninja" with the position, heading, current weapon and whether it is controllable, and then the enabled HUD texts and the "Barre" images. The commands are screen, click, type, key, hold, mouse, wait and quit. The only way to hold a key is "hold", which keeps it down for a fixed time inside one command. So I can't hold forward while turning with the mouse, and I can't reach the menus' sliders or the scroll wheel at all.

For the characters, I tell a boss apart with AISpecial and print life from vieActuelle for anyone who isn't the player. The player's own health already shows through the HUD bars, so I leave it out of that line. Below the characters I add lines for each kind of world state. I read fog from RenderSettings, and treat an end distance under 100 as being under water. I don't know for sure that this threshold only happens in water, so it needs a look against the maps. Spectators use ExtendedFlycam rather than FPSParams, so they get their own line, which also says "you" when the fly camera is the player. The relic line only makes sense in the mode where Memory.partie is 3 and Memory.ParcheminOrigine exists. It names parcheminOwner when that isn't 0.

For the flags I walk Base01 and Base02, and skip any that are missing, lack a drapeauTransform, or are disabled. Each flag is then carried by someone, home at its base, or dropped. Jutsus have no common component I can search for, so I match clone names: a Transform named "X(Clone)" counts when Prefabs.Table has "Jutsu/X". "Pic(Clone)" is a special case that is probably not under that prefix. I group by the name without its seven-character suffix so several copies show as one line with a count. The && and || precedence in that filter is what I want, but I should double-check it. Finding every Transform each time is slow, but this only runs on "screen", so that's acceptable. I also list SmoothFollow as the death camera and its target, and only the Bonus crates with spawnFromNMI, tagged by their Armature child. The mission line shows its type, the seconds left and the checkpoint count.

For input, "down" and "up" split "hold" into separate KeyDown and KeyUp calls, so a key stays pressed across later commands. "wheel" sets the "Mouse ScrollWheel" axis, steps one frame and puts it back to 0, so the scroll isn't read again on later frames. "slider N VALUE" goes through EngineHooks.SetSlider. I need to check that it exists and returns false when there is no slider with that index, so I can print "no slider #N" instead of failing silently. SetAxis needs the same check. The help text in the default case has to list the four new commands.

Other pieces move with this: the tests drive the same EngineHooks and Memory state for solo games, combat and jutsus. It's probably worth checking that any hooks I rely on here, like SetAxis and SetSlider, are there for them as well.

A test should pin down that "screen" in a solo game shows the enemy with "life" and, for a special AI, "boss". It should check that moving deep under water brings up the fog line with "(under water)", and that casting a jutsu lists it under its prefab name. It should also check that "slider" with a bad index prints the message and that "down" then "up" leaves the key released.